Several editor behaviours are wrong, and the tests do not catch them. Deleting a level from the editor list leaves a gap where it was, and later entries stay where they were. A Track category that starts with the Star lays out its preview row wrongly. Tapping or creating an object that has no piece settings keeps a stale selection and its tool buttons on screen. Resetting the level during a gravity preview leaves the gravity button blinking or showing "on". The editor tests should cover each of these so they stay fixed.

The editor tests drive the game from the start menu. `NewLevel` opens the menu, taps Editor and then AddLevel, and waits for the Editor scene. That gives me no way to change static data such as the `Prefabs` categories before the editor builds its preview rows. I am giving `NewLevel` an optional action that runs once the menu is up and before the editor opens. With it, the piece test can reverse the first two entries of the Track category so the Star comes first. Since `ObjectsRTs` skips the Star, the third category should end up with three children. Before the fix, spacing was gated on `i > 0`, so a skipped Star at index 0 made the next piece add a gap measured against an entry that did not exist. The fix gates on how many bounds have actually been stored.

For the delete test, `LevelsEditorList` destroys the element, but the siblings after it keep their `localPosition`. To check that they close up, I copy the level file to a second file whose name starts with "Z", so it is listed after the first. After the delete I expect two children under the list content and the Z element at x equal to 0, the slot the deleted one held. Destroy is deferred, so the deleted element is probably still counted when the assertion runs. That is why the expected count is 2, and I keep the `Host.Step()` before the check.

For selection, I make a rock tagged Selectable with a collider and renderer but no `LevelObjectSettings`, and parent it under Level/LevelObjects above the block. Until now, tapping it after selecting the block restored the block's material and cleared its script, then returned early. That left `selectedObject` on the block with no highlight and its tools still showing. The parent search also stopped on `hit.transform.root` instead of running until it passes the root. After the fix, the early return hides the tools and nulls `selectedObject`, and the deselect path also hides the tools and clears the object. The test taps the block, then the rock, and asserts the selection is null and MoveButton is inactive. It then taps the block again, so the rest of the test runs as before.

`SelectCreatedObject` covers the other entry point. The test passes a plain "Marker" object that is not tagged Selectable and expects the selection to be dropped and TypeToggle hidden. It then passes the rock and expects it selected. `ShowObjectTools` now returns early when there is no settings script, so no tool reads settings that do not exist. I still need to confirm that `SelectCreatedObject` itself rejects untagged objects the way the test assumes.

For reset, the test presses GravityButton after adding a Crate, which starts the preview and probably starts the `gravityButtonBlink` coroutine. Before the fix, the reset path cleared `testingGravity` and triggered `RebuildLevel` and `ToggleGravity`. The fix stops the blink, sets the image colour back to white and sets the sprite back to `gravityOff`. After confirming the reset, I run the host for 0.3 seconds, so a blink that was not stopped would have time to change the colour. Then I assert the sprite name "gravityOff" and `Color.white`.

One test-hygiene point: reversing `Prefabs.Categories[2].prefabs` changes shared static state. I need to check whether the categories are rebuilt between tests or whether the order needs restoring. The `BoundingBox` gizmo now checks for a `Collider` instead of a `Renderer`, but it only affects editor gizmos, so no test covers it.